Several view models wrap the result of PropertiesManager.GetValue<T> in redundant casts or conversions, such as "as Community", "(Community)" or "?.ToString()" on a value that is already a string. The generic call already returns the requested type. The wanted outcome is the same behaviour with simpler, easier-to-read lookups.

In NotificationsViewModel the constructor picks the saved community by comparing each entry's Id with (PropertiesManager.GetValue<Community>("Community") as Community)?.Id. It falls back to Communities.FirstOrDefault() when nothing matches. GetValue<Community> is generic, so its result is probably already typed as Community, which makes the "as Community" a no-op. Dropping it and reading ?.Id straight off the call should compare the same Id, and a null stored value still yields null and falls through to the fallback. I want to confirm GetValue's signature really returns T and not object before relying on that.

The same pattern appears in LandingViewModel, MaintenanceRequestViewModel, FeeWaiverViewModel, GuestPassesViewModel, InvoicesViewModel, PayPageViewModel and MembershipCardViewModel, so I fix them together. FeeWaiver also has a direct (Community) cast, and it and MembershipCard call ?.ToString() on string values; those go too. In FeeWaiver, community.Phone?.ToString().Replace(...) becomes community.Phone?.Replace(...), which keeps the null result when Phone is null. That assumes Phone is a string, which I need to check. A test should confirm that the saved community is still selected when present, and the first community is selected when it is missing or null.